Coordinates written without the decimal point are parsed with the wrong sign. A longitude ending in 'W' or a latitude ending in 'S' comes back positive, so the point lands in the wrong hemisphere. Separately, a time value that has an hour part but nothing after it can crash the parser instead of returning the hours. Both formats should parse correctly.

The longitude parser reads degrees, minutes and thousandths through StrToIntPos. The thousandths start at offset 6 when isDlm is set and at 5 when it is not. The hemisphere check, though, always looks at s[9] for 'W'. Without the delimiter the string is one character shorter, so the 'W' sits at index 8. s[9] is either past the end, which the length guard stops, or the wrong character, so v is never negated. Latitude has the same fault: the 'S' check is fixed at index 8 when it should be 7 in the undelimited case. I will pick the index with the same isDlm ternary the digit offsets already use, and apply it to both the length guard and the character read, so the check cannot read past the end. The range checks after it stay as they are.

In the time parser, i looks like the position where the hours end, and it probably reaches s.Length when no separator follows. Then s.Substring(i + 1) throws. Returning hh early when i >= s.Length avoids that.

Tests should cover N/S and E/W in both delimited and undelimited forms, a string that ends before the hemisphere letter, and a time with only the leading component.